When a settings reader builds the CT list for a two-CT meter, the non-grid CT is labelled PvInverter when AC coupling is on and NonGeneratingLoad when it is off. The other readers each use their own labels for the same situation. Callers need one consistent pair of roles for the non-grid CT across all readers: third-party when AC-coupled, and no role otherwise.

Today, when the grid reference CT is 1 or 2, this reader adds that CT with CtRole.Grid. It then adds the other CT with CtRole.PvInverter if isAcCoupled is set, or CtRole.NonGeneratingLoad if it is not. The CT flip flags come from flips in both branches. The sibling readers handle the same case but pick different enum values: PV/Inverter, ACCoupled/ExternalCt, ACCoupled/Unused. So consumers see a different role for the same hardware depending on which reader ran. The fix is to use CtRole.ThirdParty and CtRole.None everywhere. I'm not adding a mapping layer afterwards, because that would just hide the inconsistency.

Only the role of the non-grid CT changes. The Grid assignment, the CT numbering and the flip flags stay as they are, and I'm leaving the else branch untouched. Other code that still checks PvInverter or NonGeneratingLoad probably needs a look. Tests should check both grid-reference cases with AC coupling on and off, and confirm that the flip flags still go to the right CT.